Callers of Util.ShareLockAndThreadSleep give its second ref argument names like versionNoUpCount, retryMax, maxCount or sqlceRetryLimit. These names suggest a retry limit or counter, but the argument holds the current sleep time between share-lock retries. The misleading names make the retry loops hard to read and invite mistakes. Every call site should name the variable for what it holds.

In the retry loop in checkTeacherDB and the one further down, SqlCe error 25035 leads to Util.ShareLockAndThreadSleep(ref cnt, ref versionNoUpCount). Depending on the result, the loop continues, asks the user through RetryMessage, or gives up. Both variables start at 0 and belong to one loop. The name versionNoUpCount has nothing to do with what the helper keeps in that slot, which is the sleep duration it carries between retries. Other call sites have the same problem with names like retryMax, maxCount, MaxThreadSleepMsc and sqlceRetryLimit. Some also misname the first argument, such as MaxRetry, which is really a running count.

I'm renaming the local to sleepTime in both places in this file. The other files get sleepTime, or sqlceSleepTime where the sqlce prefix is already used, and retryCount in place of MaxRetry. I'm renaming locals instead of changing the helper's signature, so behaviour stays the same: the starting values, the ref semantics and the 25035 check are untouched. No new test is needed. The existing share-lock retry behaviour should simply still pass.